Only files marked as failed get arbussed today. New, modified and dirty files are never picked up, so changes on disk never reach the server. Every file that is new, modified, dirty or failed should be arbussed, so that backups stay current.

Right now NeedArbussing returns true only when objAF.FileState is LornenoFileState.Failed. Its summary says it checks the "failed" file. That means a file that has just been added, edited or flagged dirty is skipped by whatever calls this check, and only retries ever run. The state enum now defines None as UnArbussed and adds Failed as a separate value. I think the check simply went stale once those states took shape. I'll list the four states explicitly: UnArbussed, Modified, IsDirty and Failed. The alternative is to exclude states such as Arbussed, Arbussing or NotAvailable, but then any state added later would get uploaded silently.

Because None shares its value with UnArbussed, a file that has only just entered the list now counts as needing arbussing, and I want that. The aliases for Arbussing (LornenoInProgress, Uploading) and the one for Arbussed (Active) must stay excluded, so an upload already in progress is not queued twice. The doc comment needs updating too. A test should check that the four states return true, and that Arbussed, Arbussing, NotAvailable and ModifiedOnServer return false.